The trading panel's Quantity label still gets its text from the old `Language.T` lookup. The app is moving string lookups to the `Language.Resources` accessor, so this label should be switched over too. It must still show the localized "Quantity" text in both Arabic and non-Arabic layouts.

Right now `lblQuantity` is built with `Text = Language.T("Quantity")`, alongside right-to-left handling that depends on `GlobalFlags.IsArabic`. Other parts of the same cleanup point callers away from older entry points, for example the move from `FieldFormatServiceLive.Instance` to `Common.FormattingValuesUtilsForLive.Instance`. Localized strings should go through `Language.Resources.of(...)` in the same way. I am keeping the same "Quantity" key, so the displayed text should not change as long as the resource lookup resolves that key the way `T` did. That is worth confirming for the Arabic resources.

I am changing only the text source. Font, location, size, alignment and the RTL setting stay exactly as they are. Other `Language.T` calls in this control, and across the trading views, probably need the same change and still need a look. A test should check that the label shows the expected localized "Quantity" string in both the English and Arabic language modes.